The SQL script splitter mishandles two cases. A backslash inside a quoted literal, as in 'C:\data;old', is treated like a quote, so a ';' inside the string can split the command. Also, a last command without ';' is dropped when a trailing comment or a closing quote ends the script. Both cases should work, so whole scripts run as written.

In the ParseState.String state, the parser moves to InStringAcceptsQuote on either '\'' or '\\'. That makes a backslash behave like a possible closing quote. In 'C:\data;old', the character after the backslash is 'd', which probably counts as the end of the string. The ';' that follows is then read as a command separator. SQL does not use backslash escapes here, so I'll make only the quote trigger InStringAcceptsQuote and leave the backslash as plain text.

The second bug is in the final flush after the loop. It only adds the buffered command when the state is ParseState.Command. A script ending in "-- done" finishes in Comment, and one ending right after a closing quote finishes in InStringAcceptsQuote, so the last command is lost in both cases. I'll widen that condition to cover those states too. The existing whitespace-trim check still skips empty buffers. I should look at whether the comment text ends up in the buffer.

A test should insert the backslash literal with the ';' inside it, plus an unterminated last INSERT followed by a comment, and then check that both rows exist.